Loading a project's hardware list crashes with a null reference whenever a parent object has no child objects of the requested type. This happens, for example, when there are no connections, no subnets, or no devices under a node. Such projects should simply load with an empty or partial hardware list instead of failing.

`GetChildObjectsOfType` can apparently return null rather than an empty collection when a parent has no matching children. That is my reading, and I still want to confirm it in its implementation. The code then iterates the result directly. It does this for the connection objects (type 2131) and the subnet objects (type 2395) under `Rid(2u)`, and for the device objects (type 2273) in `LoadHardware`, where it calls `devices.Select`. A project lacking any of these therefore throws. The `using var` declarations are harmless with null, because disposal skips null, so only the enumeration is the problem.

The fix is a local guard at each call site. I skip the foreach when `conns` or `subnets` is null, and I return early from `LoadHardware` when `devices` is null. I could instead change `GetChildObjectsOfType` to return an empty disposable collection. But that touches other callers and the disposal semantics, so I keep it local. A test should load a project with no connections, no subnets, and a node with no devices, and confirm it loads without throwing and `Hardware_` holds only what actually exists.